Several project and import flows in the shell leave things half-done. Declining the overwrite prompt in MDB import leaves the helper process running. The import task updates menus from a pool thread, and its completion handlers also touch UI state off the UI thread. Clicking a recent file that has since been deleted throws instead of telling the user. A failed database connection leaves a stale project root node, and a read-only database that is refused stays open. Choosing Yes to save and then cancelling the save still closes the project. Each of these should fail cleanly and keep the application usable.

Starting with MDB import. The helper process is started before the overwrite question. If the user answers No, the method just returns, and the helper stays alive until the next StartRemoteServer or ShutdownImportProcess. Cancelling the file dialog already kills it, so No should do the same: kill the process if it has not exited, then return. Inside the Task<bool> body, which runs on a pool thread, the code sets _importMdbMenu's caption and hint, enables ImportCommand and flips MDBImportOngoing. The two continuations are registered without a scheduler, so they also run off the UI thread, and they reopen the database, update menus and raise DataBaseChanged. The cleanest fix is to capture TaskScheduler.FromCurrentSynchronizationContext() before building the task. I pass it to both ContinueWith calls with CancellationToken.None and the matching OnlyOnRanToCompletion / OnlyOnFaulted options. For the in-body UI updates I start a small task on that scheduler and Wait() on it, so the caption is in place before importFromMdb.Import begins. Waiting is fine because the UI thread is not blocked on this task. The success continuation's 500 ms polling loop for the helper will now run on the UI thread. That keeps the shutdown ordering, but it stalls the UI for as long as the helper takes to exit, and I should check whether that delay is acceptable.

Next, OpenProjectFile throws FileNotFoundException before its try block. A recent-file click whose file was deleted therefore lets the exception escape to the caller, and the previous project is already closed by then. I'd rather report it with the FileNotFound resource in a message box and return. The old project stays closed either way, and the caption should fall back to the bare title.

When _TryConnectDB returns false, OpenProjectFile shows OpenProjectFileError and returns. It leaves the project root node in place, unlike the exception paths, which call _projFile.RemoveProjectRootNode(). The second open path, the one around the later connect call, has the same gap. Both get the removal before the message box, so the tree does not show a project that never opened.

Inside _TryConnectDB, a database without write access counts as a failure when the user declines or when enabling write access fails. The connection is left open in both cases. Since the caller treats it as not connected, I close it with dataSource.CloseDatabase() on both false returns. Otherwise the file stays locked with nothing owning it.

In the close routine, the EventTopicException and general catch blocks only show the message. isClosed is probably set true before or inside the try, so a close that threw still reports success. Resetting isClosed to false in both catches makes callers see the failure. On the closing event with Yes, _SaveProjectFile runs with Save As when there is no path, and the close proceeds regardless. After saving, I check _projectStatusManager.ProjectModified. If it is still set, because the save failed or the Save As dialog was cancelled, I set e.Cancel and return. I rely on a successful save clearing that flag, which I should confirm in _SaveProjectFile.

Tests should pin down several things. Yes followed by Cancel in Save As keeps the project open with the modified marker in the caption. Clicking a deleted recent file shows one OK message and leaves the caption as plain "MIKE URBAN". The import's DataBaseChanged event arrives on the UI thread; the recorder can tag events raised off the UI thread. Because completion now lands on the UI thread, the import test can probably assert on recorded events directly rather than polling, though that depends on how the fixture drives the UI thread.